The printer monitor builds raw HTTP requests that advertise gzip and deflate support, but it never decompresses what comes back. A printer web page served compressed gets parsed as garbage, and its statistics are lost. Responses must arrive uncompressed so parsing keeps working.

In this request builder, myByteRequest5 sends "Accept-Encoding: gzip, deflate" along with a browser-like User-Agent and Accept-Language. The header text is encoded with UTF8 and written straight to the socket, and the reply is probably read as text and scanned for counters. Any embedded server that honours the header may return a gzip or deflate body. The parsing code has no way to handle that body, so the scan fails quietly.

One option is to keep the header and add gzip/deflate handling to the read path. That means finding the Content-Encoding header, splitting off the body, and decompressing it. It adds complexity to hand-rolled socket code for no gain on a local network. Advertising "identity" instead tells the server to send the body as is. The same header appears in the sibling manufacturer readers, so they need the same change. A test should capture the outgoing request and confirm that it asks for identity and never for gzip.